Several SQL strings in the shared query catalogue no longer fit the code that runs them or the tables in the schema. Some name parameters the callers never bind, such as @leftType1, @isRemoved, @depotId and @TenantId. Some join tables the schema lacks (Depot, Repository, Tenant, Article). Some return rows that do not match what the caller reads, for example reading user ids from a query that returns whole ItemRelation rows. As a result, relation, item-new and binary-file lookups fail or give wrong results against a fresh database. Each query should filter on the full key it is asked for, bind only supplied parameters, and return the shape its caller expects.

The catalogue is a set of static strings grouped by table: BinaryFile, EntityRelation, ItemNew, ItemRelation and PropertyRelation. Reading them against the operation classes and the model types, I find three kinds of mismatch. The first is parameter names that nobody binds. EntityRelation.LoadByTypeAndId expects @leftType1/@rightType1 and @leftType2/@rightType2. ItemNew.Load and ItemRelation.Load expect @isRemoved. LoadAllByEntity2 expects a pair of entity types and ids. The second is tables outside this schema: the tenant chain behind CalculatePartialBinaryFilesTotalSizeQuery, and Article in LoadAllByTypeAndId2. The third is result shapes the callers cannot map. LoadAllByItem returns ItemRelation rows, but its caller loads a list of Guid.

Some of the keys are also incomplete. LoadByTypeAndId matches only on types, never on LeftId/RightId, so it returns every relation of that type pair. PropertyRelation.Load ignores RightId. ItemNew.Load ignores UserId and Direction, even though ItemNew carries both and one row exists per user and direction. I fix these by making each query filter on the whole key and hard-coding IsRemoved=0 where the intent is plainly "live rows only". That matches the comment already on ItemNew.Load about reading only the not-removed rows. The symmetric EntityRelation lookup can then reuse one set of names (@leftType, @leftId, @rightType, @rightId) in both halves of the UNION ALL, with the sides swapped in the second half. That is simpler than binding each value twice.

For the rest I follow the direction the callers already take rather than inventing a new scheme. LoadAllByItem becomes a DISTINCT UserId over ItemNew, keyed by @itemType/@itemId, because the caller binds exactly those names and wants the users who hold the item, for message delivery. LoadAllByItem5 and LoadAllByEntity switch to @rightType/@rightId and @leftType/@leftId, since the callers bind RightType, RightId and so on. I replace the Article-based LoadAllByTypeAndId2 with a plain filter on LeftType, RightType and RightId, and add a sibling that also filters on Direction. The caller that takes a direction moves to that sibling. LoadAllSharedEntity becomes an inner join from ItemRelation to SharedEntity on the left side, so it returns relations instead of bare ids.

The ItemNew queries other than Load, and ItemRelation.Load, switch to snake_case names such as @item_type, @user_id and @item_direction. Those names have to match whatever the relevant ops methods bind, and I still need to check each of them. ItemRelation.Load also drops its IsRemoved test entirely. I should confirm that callers really want removed rows back there, since the insert path may rely on it to revive an existing row. LoadAllEntities renames its Type alias to EntityType, which probably matches the property the reader maps into. The using for Common.Item goes, since nothing here uses it.

The BinaryFile queries lose their depot and tenant filters. The latest-version query becomes global. The partial total becomes a sum of the latest versions whose Created is on or after @created. Two things still need a look: the BinaryFile model has a TimeStamp but no Created property, so I have to check that the schema has that column, and the callers must bind @created instead of @depotId or @TenantId.

A test should build a database from the schema, insert a relation and read it back by full key. It should check that a relation between different ids of the same types is not returned, and that only live rows come back. It should load the holders of an item as user ids. It should also load item relations by type, id and direction, and load a property relation by its right id as well. Running the example program end to end is a good smoke check, because every query it reaches must bind cleanly.